The instruction maker's page design has no tests today. Two behaviours people rely on are unguarded. The first is applying the 1x2 template to the following pages, which should regroup a page-per-step layout into two steps on each page. The second is adding an empty page after the first, locking it, and deleting it the way the page card list's trash does. Both read shared page-design state, so they can break quietly. I want both covered on a small three-step model, and each test must leave no shared state behind for the next one.

The test class opens a scene with build mode's services, can build a render manager, and checks things such as which scene index the loading service is asked for. Its Dispose only disposes the render manager and the scene. That is enough for the existing tests. Page design is different: its code reaches for static Current instances on Ins_PageDesign_PageCardList, Ins_PageDesign_PageView, Ins_GameWorldForStepEditor and Ins_GameWorldForRenderStepPreview. If a test sets one of these and does not clear it, a later test in the same run may see an object from a scene that is already disposed. So Dispose should set all four Current fields back to null, next to the existing cleanup.

For the model, I want the smallest one that still has steps: an LDraw file with three empty STEP sections and no parts. Part shapes come from the shipped data and are tested elsewhere, so leaving them out keeps these tests focused on page layout. I open it through _scene.OpenModel. The container also needs what the program's installers probably bind for instruction mode: StepItemDataService, and the factories for Ins_InsData, ContentItemCollectionData and Ins_PageItemData. I bind them the same way so the wrapper and the undo actions can resolve what they need.

I could build the pages by calling Ins_InsData.InitWithLDrawFile, but that likely pulls in more of the engine than these tests need. Instead I make the pages the way I understand that method lays them out: one page per step, each initialised with a single slot holding a new step, inserted in order, and then attached to the file with SetInsData. The undo actions read the page card list and the page view, so I give them inactive instances through Inactive<T>() and put those in the Current fields. A shared helper returns the resulting Ins_InsData so both tests start from the same state.

For the template test, I first assert that every page has exactly one slot, so the starting layout is pinned down. Then I resolve BelleMexWrapper and apply Ins_PageDesign_TemplateT.OneByTwo to the following pages, starting from the first page, with no background and white. Three steps in two slots per page should give two pages. I assert the slot counts are exactly 2 and 2, so the test catches a wrong page count as well as a wrong slot count. The second page probably has one empty slot, and the count does not depend on that.

For the empty-page test, I add an empty page at index 1 through the wrapper and lock it with Ins_PageDesign_PageItem_ChangeLock. Then I check three things: the returned page is the same object now at index 1, it is locked, and it has exactly one slot whose StepItemData is null. To delete, I do what the trash does as I understand it. I record an Ins_PageDesign_DeletePagesAction with the action tracking service, giving it the page list and index 1, and then remove the page from insData. Driving the UI directly would need an active card list, which this setup does not have.

After the delete, the page must be gone from PageDataList and the count must be back to 3. That checks that adding then deleting leaves no extra or missing page. Locking matters here because a locked page could plausibly resist deletion, and this test states that it does not. Recording the action also exercises the action's constructor against the inactive list and view, which is one more reason the Current fields have to be cleared afterwards.